Lead forms need to be kept as form definitions whose fields each say how they are shown: as a label, text box, select, text area, check or radio list, button, date picker and the like. Today a field kind can only be All, User or SelectableField, so a definition cannot say this. The public lead form must render the kind each field asks for.

Today FieldType has only All (0), User (1) and SelectableField (2), and each value is a field_type_id of table field. The new form definitions hold Field elements with an XmlAttribute FieldType, and the XmlSerializer reads an enum attribute by member name, for example FieldType='Label' or 'Text'. Without matching enum members a definition cannot be deserialized, so the rendering kinds have to become members of this enum. I give them values starting at 20, from Label = 20 through DatePicker = 30, which keeps them apart from the existing kinds. I also reuse those numbers as field_type_id, so a field row can record its kind, as with 21 for a Text field.

I keep a single enum rather than adding a second one only for forms. Field.FieldType already uses this type, and field rows share the same numbering. The doc comment needs to say that the enum now also drives how a form field is shown.

Other places that switch on FieldType, probably in the renderers and the queries that filter by kind, still need a look to confirm they handle or ignore the new values. A test should import a definition that has Label and Text fields and check the page that results. The page should show the label text with its required marker and a control named after the field id.